The CA lookup request that carries the taxpayer number, the certificate text and the business type builds its query string from the raw values. When the certificate text contains &, + or =, the server receives broken parameters. The lookup should reach the server with each value intact.

Right now the code trims the configured URL to everything before "/wssb/". It then formats wssbSbqkcx_dzswjCa.action?NSRSBH=…&CADES=…&YWLX=…&VERSION=… with inSh, inCA and inLX inserted verbatim, and passes the result to HttpGet. The existing comment already names the flaw. Certificate text is often base64-like, so a + turns into a space and an & or = splits or reshapes the parameters. Encoding the whole URL afterwards would also escape the separators, so I escape each value on its own with Uri.EscapeDataString before it goes into the format string.

A null value becomes an empty string, so escaping never throws and the query keeps the same empty slot that string.Format gave before. The VERSION value comes from OD_SB_Version.GetVersion() and I leave it unescaped as it is now. The boot-module code builds the same URL with an empty version, so it gets the same per-value escaping. A test should send a CADES value containing +, & and = and check that the query carries %2B, %26 and %3D, and that the other parameters stay separate.